Several small methods here, and in the sibling record classes, return a value in a roundabout way. They declare a default local, assign the real result to it, then return it. This makes short methods harder to read for no gain. The methods should return their results directly, with the same behaviour.

In this file, Commit() sets a local bool to false, overwrites it with Commit(CacheClear.All) and returns it. List(CSelectQuery) does the same with InternalList(query.GetCommand().Execute()). QueryField does the same with an object local holding dictQueryFields[sFieldName.ToLower()]. The default value is never observed, because the assignment always follows. Returning the expression directly therefore changes nothing, including when InternalList or the dictionary lookup throws. A lookup on a missing key still behaves however the indexer does. I keep the existing comments about rsList staying open and about missing keys, since they still describe the behaviour.

I rewrite only these three methods in this file and leave the surrounding logic alone. The sibling record classes have the same pattern in Commit, List, QueryField, the fLoaded getters and a few others, so I apply the same rewrite there for consistency. No new test is needed. The existing tests for Commit, List and QueryField should pass unchanged, and that is what confirms the behaviour is preserved.